In setColumnWithAuto, the colCount parameter gets copied into a local columnNum that adds nothing and only makes the method harder to read. The same pattern of pointless temporaries shows up across the Word utility code. The method should use its parameter directly and behave exactly as before.

Right now setColumnWithAuto copies colCount into columnNum and uses that local as the bound of both loops. The first loop autofits each column from row 0 to cells.MaxRow. The second widens each column by 30 pixels so the content stays inside the page. The copy is only an alias, because neither loop changes columnNum, so both loops can read colCount directly. rowNum keeps its place, since it caches cells.MaxRow and is passed to AutoFitColumn. I am not touching it.

This belongs to a wider cleanup of single-use temporaries, like the ones in CreateCA, GetSN and the maxLevel calculations. The column logic stays exactly as it is: same bounds, same strict less-than, same +30 adjustment. A test that exports a sheet and compares column widths before and after should show identical results, including when colCount is 0 and neither loop runs.